Several test classes each define their own private helpers for inserting accounts, products and stock rows. These copies already differ from one another, for example in which product columns they fill. They should be replaced by one shared set of fixture helpers that every test file uses, so that seeding data is consistent and easier to extend.

TransferTests carries private copies of Id, Account and Product. Account inserts an account with uvwid 0 and no type. Product fills both productnameur and desc1. PurchaseStockTests and the sale report tests have their own copies, and these have drifted apart. One Product leaves desc1 unset, one Account takes a user, and there are two Stock variants with hard-coded prices. I am moving all of these into the shared base file as public static helpers, next to Scalar. Account gains an optional type and an optional user. Stock takes the sale price explicitly instead of fixing it at 150. After that, TransferTests only needs to drop its local copies. The unchanged Line helper still calls Id, so it has to resolve to the shared version.

The shared Account's parameters are name, type and user. This means PurchaseStockTests now has to pass the user as a named argument, because a second positional argument would be taken as the type. The sale tests build their stock through Product and Stock with zero quantities and prices. The shared Product writes desc1, which the sale tests' old helper did not. That file and PurchaseStockTests probably also need to check that nothing reads that column in a way that now changes. The existing transfer tests should still pass unchanged, which shows the shared helpers behave like the removed local ones.